Card payments on the InPOS terminal are sometimes settled wrongly. A card still being processed can be reported as declined. An idle terminal with no card amount recorded can be reported as paid. A sale whose outcome is unknown loses its attempt lock and looks like a plain failure, so the cashier may charge again. A cancel request also carries over into the next sale, and status waits overrun their timeouts. The wanted result is that card outcomes are settled only on real evidence, unknown results stay flagged and locked, and cancels and timeouts behave as stated.

The single-card wait loop falls back to a final check when card activity has been seen, after three rounds, or after 1.5 s on cardTurSw. It pauses, reads EcrSaleState once with a 1000 ms timeout, and then decides between two outcomes only. Main menu, idle, or waiting-for-receipt goes to FinishSingleSuccess. Everything else goes to FinishSingleDecline. Two problems follow. A terminal that is still busy with the card (sale waiting for transaction completed, ECR waiting for card, or ECR in bank connection) gets declined while the customer may still be paying. And an idle or waiting-for-receipt state counts as success even though that state alone does not show the card amount was taken.

For the busy states, I mark cardWorkSeen and continue the loop instead of deciding, so the existing loop keeps polling. I still need to confirm that the outer loop has its own overall timeout or exit path. Since cardWorkSeen will stay true, every round from then on re-enters this check. If the terminal stays in bank connection forever, the only thing ending the wait is whatever bound the loop already has, and I have to verify that bound exists.

For the success branch, I need evidence before calling it paid. I read the sale totals with TryReadSaleTotals and accept success in two cases. The first is when creditCardPaymentAmount has grown past cardBefore. The second is when OfficialPaymentsCoverTotal holds for those totals. ECR main menu I keep as success on its own, since the terminal returning to the menu is the strongest sign the sale closed. An idle or waiting-for-receipt state with totals that do not confirm payment, or a failed totals read, now falls through to the decline. I considered treating that case as uncertain rather than declined. But the surrounding comment and log describe a rule that anything not closed is a decline, so I keep that rule and only tighten what counts as closed.

FinishCardUncertain currently clears InPosCardAttemptStore and returns Uncertain = false. That is the wrong signal. If the result is really unknown, the caller sees an ordinary failure, and with the lock gone it can start a second charge for the same sale. I keep the lock, set Uncertain to true, and change the log line to say the lock is kept. Callers that branch on Uncertain probably need a look, to make sure they show a check-or-retry prompt rather than a fresh payment.

Two smaller fixes sit nearby. In the open sale loop, _safeCancelRequested is honoured but never reset, so one user cancel would also cancel the next sale. I clear it at the point where the cancel is acted on. In the state-matching wait, elapsed grows by a fixed 200 per pass. But each pass performs a terminal query that can take longer than that, so the real wait can run well beyond timeoutMs. Using a Stopwatch and feeding its ElapsedMilliseconds into elapsed makes the limit real time.

Tests should cover several cases. A final state of bank connection or waiting-for-transaction-completed must not produce a decline. Idle with unchanged card totals must give a decline. Idle with an increased creditCardPaymentAmount must give success. Main menu must give success regardless of totals. The uncertain path must return Uncertain true and leave the attempt store intact. A cancel honoured in one sale must not affect the next. And the matching wait must return false near timeoutMs even when each status read is slow.